The DevicePodcast plugin code has picked up small readability problems that make it harder to maintain. There are misleading local names, such as a View-menu item held in a variable called `mFileMenu`, and a misspelled `rediectUri`. There are redundant casts and single-use temporaries that add noise without adding meaning. I'd like these cleaned up across the plugin so the code reads plainly and names match what they hold. Behaviour must stay exactly the same. This is a tidy-up only, with no functional change.

In this file, the playlist-provider check fetches the `MNU_MoveToPlayingPodcast` item from the `MNU_View` category, but stores it in `mFileMenu`. Anyone reading that would look for a File menu that isn't involved, so I'll rename it to `mViewMenu` everywhere it's used in that block. The null checks and the `Equals` comparison against `VM.GoToPlayingPodcastCommand` stay exactly as they are. The main-view creation uses a misspelled one-shot local, `mainVIeww`, only to assign it to `MainView`, so I'll assign the new `DevicePodcastMainView` directly. The column-header code casts `view.ui_listview` to `ListView` before reading `.View`. That is probably redundant if the field is already typed as a ListView, which I should confirm before dropping the cast. The `as GridView` null check stays either way.

The same sweep applies to the other plugin files. Cast-free `PluginHost` access through `devicePodcastVM.Plugin` depends on that property exposing a type that has `PluginHost`, and that needs a check. In the playlist, the `as ItemPodcast` on elements of a `List<ItemPodcast>` is a no-op. Temporaries that are only returned can be returned inline. `rediectUri` gets its spelling fixed to `redirectUri`. In the drag code, `element` can replace the repeated `(dragInfo.VisualSourceItem as FrameworkElement)`, but only if `element` really is that same cast. That needs a look at the code just above it.

I'm deliberately not restructuring the redundant `else if` that re-tests `Command != null`. Collapsing the two branches would also be harmless, but it widens the review for no gain. There is nothing new to test. The existing behaviour should be pinned down: the View menu command still gets set when it is missing or different, the main view is still created, column headers still restore, and podcast XML paths resolve to the same folder. A build plus a quick smoke run covers this.